The payroll code wraps many values in casts that do nothing: int casts on insurance IDs, insurance detail IDs, years and wage type numbers that are already int, bool casts on year-level flags, and casts on results that already have the target type. In the KTG insurance calculation these casts make the GetVersicherung, GetVersicherungDetail and GetLohnart calls harder to read, and they suggest a nullable or narrowing conversion that does not happen. I want these redundant casts gone across the wage calculation, with payroll results unchanged.

In the KTG section, each policy the employee holds is handled by looking up the insurance and its detail with GetVersicherung and GetVersicherungDetail. Each call passes AMAVEJahr, then AMAVEVersicherungID wrapped in (int), and GetVersicherungDetail also passes AMAVEDVersicherungDetailID wrapped in (int). Later, the base line, the wage line and the HL line each get their Lohnart from GetLohnart, called with (int)AMAKJJahr and (int)AMALALohnartNr of that line. The casts suggest these properties are nullable or of a wider type. If they already are int, the casts are pure noise.

The need is readability and honesty of types. A reader who sees (int) on an ID starts to ask whether the ID can be null and whether a null would throw at that point. Before I remove anything, I confirm that AMAVEVersicherungID, AMAVEDVersicherungDetailID, AMAKJJahr and AMALALohnartNr on these model classes are declared as plain int. I also confirm that the method parameters take int, so each call still binds to the same overload. The same check covers AMAVEJahr, which already goes in without a cast. If any of these were int?, dropping the cast would either fail to compile or silently pick a different overload. That is a change of behavior, not a cleanup, so I would leave that cast in place.

I prefer removing the casts to the other option the code hints at, which is making the parameters nullable or adding GetValueOrDefault calls. Those would change the meaning, and here there is no null to handle. Elsewhere in the code base GetValueOrDefault is used where a value really is nullable, for example on AMAAPDatumBis and on the Lohnart base wage type numbers. Keeping that pattern only where it belongs makes the real nullable spots stand out.

The same cleanup applies in the related files so the code stays consistent. The exit-bases lookup compares AMAVEVersicherungID and AMAVEDVersicherungDetailID without a cast. The AHV base lines assign AMAVEVersicherungID directly. The year-level flags AMAMLJAHVSonderfall, AMAMLJALVSonderfall and AMAMLJAHVFreibetragVerzicht lose their (bool), which only works if they are plain bool. Month numbers lose (int), since Month is already int. The DateTime cast on AMAAPDatumBis.GetValueOrDefault() goes. The result of CalcBVGProRata is no longer cast to AALStrukVersicherungBVGGrenzwerteProRataOUT, which assumes the method already returns that type. I check each of these declarations rather than trusting that the code compiles. The other affected files probably need the same treatment, and I still have to look at them.

The edge cases concern nulls and overloads. For the bool flags, a nullable bool cast would throw on null. If the properties are plain bool, nothing changes. For CalcBVGProRata, the null check that follows the call stays as it is, so a null result still leaves the cumulated limits null, as the comment there says. The comments about the per-policy reset of _fixeLohnsummeAusgenommen and about _tage being set only in the regular run stay accurate.

No new behavior needs a test. What matters is that the build succeeds and that the existing payroll regressions give identical results. That includes a KTG run with several policies, a run after exit, and a BVG pro-rata case where the calculation returns null. If a line's Lohnart, Versicherung or VersicherungDetail came out different in any of these, that would mean an overload changed, and I would need to look again.